When a new view filter is created from the grid, the value seeding is wrong. Creating it from the clicked column (-1) starts with an empty value, though the clicked value is wanted there. Creating it for an explicit column index always pre-fills the last clicked value, even when that value came from a different column. The clicked value should seed the new filter only when the filter's column is the one clicked. Otherwise the filter starts empty, so a filter is never seeded with a value from another column.

The add-filter command in CmdsViewFilter picks the filter column in one of two ways. With -1 it takes cviewSource.LastColumnHit and leaves vValue as an empty string. With an explicit index it takes DataView.Columns[iColumnIndex] and always seeds vValue from LastValueHit, mapping null to an empty string. So the seeding is reversed. The clicked column gets no value, and any other column gets a value that belongs elsewhere. I'll take the seeding out of the else branch and apply it when the index is -1 or equals cviewSource.LastColumnIndexHit. The column choice stays as it is, and I'll fix the comment so it describes the new rule.

The test in the program test class should click cell (0, 1) in the grid and read the seeded value from Form_Filter's FilterEdit.ValueOne. It needs three cases. With -1 and with index 0 the value should be "a2", which shows that index 0 is the clicked column. With index 1 the value should be an empty string. Each dialog is cancelled so no filter is kept. The test reuses GridViewTests.Click, so that helper has to become internal instead of private.